The strength-of-field calculation in the telemetry adapter is hard to read. Its 1600 constant is named as if it were a minimum rating, but nothing clamps ratings to it. It is only the scale in the exponential and logarithm terms of the formula. Two short local names in the opponent loop are also unclear: a bare `s` for the opponent count sits close to SoF code, and `ll` holds the licence class. I want these names to say what the values are. Reported SoF values, ratings and licence letters must not change.

The constant currently named SofIRatingFloor is used in two places. The per-car accumulation adds Math.Exp(-iRating / SofIRatingFloor * SofLn2), and the per-class result is -SofIRatingFloor / SofLn2 * Math.Log(meanExp). In both places it is the scale that sets how fast the 2^(-iR/1600) term falls off. It is never a lower bound. The existing comment even says a rating of 0 adds 1, so ratings below 1600 go through unchanged. A reader who sees "Floor" could reasonably expect clamping and go looking for it. I am renaming it to SofIRatingScale. I could inline the literal or keep the name and add a comment, but a name that matches its role in both expressions is clearer than either. Because the constant is private, only this file needs updating, though I still need to check that every use in the file is renamed.

In the opponent loop, the bound is declared as `s = opps.Count`, and the same method later does SoF work. That makes `s` an easy misread, so I am renaming it to `n`, the usual count name. The out variable `ll` takes the licence class from _licences.TryGet before it is copied into licenceLetter. `ll` is hard to read and can look like a digit, so `licClass` says what it holds. These are local renames only. The null check on `o`, the iRating validity check (>= 0.0 and < 1e7) and the haveLicences guard all stay as they are.

Nothing here should change behaviour, so the test should fix the output rather than cover new paths. Two cars rated 1600 and 3200 in the same class should still give a SoF of about 2264, as the comment describes. A single car rated 1600 should give 1600. Licence letters and ratings reported to the builder should be identical to before.